The members of the shared localized text object (`Texts2`) have meaningless names made of random-looking letters. Nobody can tell from the code which caption, tooltip, menu item or message a form control receives, so checking or changing the UI text is guesswork. These members need descriptive names that say what each text is, in every form that uses them. The text users see must not change, and each control must still get exactly the same text as before. This matters because the UI text can't be reviewed or safely edited while the names give no hint of their content.

The music medium form fills in its UI text in one method inside a try/catch. It sets the window title, group box captions, labels, check boxes, list column headers, the four list radio buttons and the action buttons, each from a member of `Texts2`. The number label depends on `ShowImages` and takes one of two different members. Outside that method, the picture-open dialog builds its filter by putting a `Texts2` member into a format string with five file types. The prices button, when `PageSize == 0`, shows a `Texts2` message in an exclamation box and returns. Every one of these members has an opaque letter-string name, so reading the code says nothing about the text behind it.

That is the whole problem. I can't tell whether `LicenseGroup` and `BackCoverGroup` are meant to share a caption, or whether `lblCenaZiskano` and `butCeny` are meant to show the same word. I can only see that they reference the same member. I want names that describe the content: `Photo`, `Prices`, `Performer`, `TotalTime`, `Images`, `RecordNotSaved` and so on. This is a pure rename, so each control keeps pointing at the member it points at now. A few pairings may read oddly once named: `EditionLabel` gets `Publishers`, `lblNaklad` gets `Edition`, and the image menu item held in `smazat` gets `OpenImage`. I will keep those pairings exactly as they are. Whether any of them is wrong is a separate question that the clearer names will make easier to raise.

I could add descriptive aliases next to the old members, or put comments beside each assignment. Aliases double the surface and leave two names for one text. Comments drift out of date. Renaming the members on the text class and every reference to them is the only option that leaves one clear name per text. Where two controls share a text today, they keep sharing one member: `Photo` for both picture groups and `Prices` for both price controls.

The same members are used in other forms, and those must change along with this one or the build breaks. The three price boxes set labelled tooltips from what become `PurchasePrice`, `CurrentPrice` and `SellingPrice`. The unlock or reset context menu uses `RefreshItems`. The picture menus use `InsertImage`, `RemoveImage` and `OpenImage`. The note box's copy and paste menu uses `CopyText` and `PasteText`. I still need to look at how the text class loads its values. If it reads them from resources by member name, the resource keys or the loading code have to follow the rename.

A few edge cases need care. Both branches of the `ShowImages` condition must stay distinct, mapping to `IncrementNumberShort` and `RecordNumberShort` respectively. The filter string still uses `{0}` five times, now filled by `Images`. The try/catch around the text setup swallows exceptions. A missed static reference would fail at compile time, but anything that looks texts up by name at runtime would probably fail silently there, so I want to check for reflection or string-keyed access.

For testing, the key property is that behaviour does not change. A test should record every control's text after localization, for both values of `ShowImages`, and compare it with the values from before the rename. It should also check the dialog filter string, the message shown when `PageSize` is zero, and the tooltip and context-menu captions in the other forms. Those should be checked in at least one non-default language, so a broken resource lookup cannot hide behind fallback text.